When a line in an inventory movement is moved to a different destination warehouse, the system builds a new movement header for it. That header loses the origin warehouse the line had before. In the warehouse-movement form mode it also gets the wrong type and description, because it falls into the generic branch. Warehouse transfers then end up recorded without a source. The new header should keep the line's original origin warehouse, and in warehouse-movement mode it should be recorded as a transfer.

Today, when an article's detail needs a header for a new destination `IDn`, the code creates a fresh header with `_ctrlMovArt.CrearEncabezado()`. It fills in the classification from `lkeClasificacion`, the logged user, the time, the destination and the store. The type and description come from `IdForm`. Only `TransferenciaRecibida` gets its own branch, so every other mode, including `MovimientoBodega`, takes the else branch. The origin warehouse is never set, which means `mar_bodega_origen_idt` on the old header is dropped.

I need to capture `art.inv_movimiento_articulo.mar_bodega_origen_idt` before the detach runs. The reason is that when `list.Count == 1` the old header is detached with `DetachOneEnc`, and later `art.inv_movimiento_articulo` is replaced by the new header. If I read it after that, I get either the detached object or the new empty header. I store it as a nullable `Guid`, because a header may legitimately have no origin. In that case I copy null through rather than failing. I could take the origin from a form control instead, but the line's own previous header is the truth for that line, so I read it from there. For the mode, I add a `MovimientoBodega` branch that uses the `Transferencia` movement type and the description "Movimiento de Inventario". `TransferenciaRecibida` and the remaining modes keep their current behaviour.

A test should move a line to a new destination in both the single-line (detach) case and the multi-line case. It should assert that the new header's origin equals the old header's origin. It should also check that in `MovimientoBodega` mode the header type resolves to `Transferencia`.